Find-and-replace on the active grid sheet can hang or misbehave when the replacement text still matches the search text, for example replacing "a" with "aa" or changing only letter case in a case-insensitive search. The sheet should be processed once, with each matching cell replaced exactly once, and the operation should always finish.

Today FindAndReplace loops, and each time Search finds a cell it writes `replace` into it and sets needUpdate. Nothing moves the search position forward, so the next Search starts from the same place as before, as the doc comment says ("from the first cell"). If the new value still matches `find`, the same cell is found again and the loop never ends. Even when it does end, every pass rescans cells it has already handled. The fix is to move searchStart to foundRow and searchColStart to foundCol + 1 after each replacement, so the next search begins at the cell after the match. The doc comment also needs updating to say this.

One thing still needs a look: what Search does when foundCol + 1 is past the last column. It probably moves on to the next row, but I should confirm that. I also need to check whether Search wraps around to the top of the sheet, because wrapping would bring back the endless loop. Tests should cover a replacement that contains the find text and confirm the call ends with each cell replaced once. They should also cover two matches in the same row and a match in the last column.